The floor-copy code no longer builds against the reworked shared enums and signatures. Frame functions, snap types, opening finishments and the arch-creation call have changed, and the library calls that add openings and reinforcement to a wall no longer work with the context argument left out. Copying a level up or down, including selection-only copies of beams and columns, has to work again with the same behaviour: filter frames by function, snap the copied points exactly, rebuild architraves, surroundings and arches on copied openings, and add openings and reinforcements in the wall context.

Today the copy routines walk the frames of the current level. For columns, for beams when copyBeams is set, and in the selection-only path through GetSelectedBeams and GetSelectedColumns, they only copy frames whose FrameFunction equals Frame.FrameFunctionEnum.Frame_Solaio. Floor slabs, openings and reinforcement regions are rebuilt by building lists of SnapPoint set with SnapTypeEnum.Punto, or BaseLyr.SnapTypeEnum.Punto, and passing those lists to ModelDesigner.TryAddOpening and TryAddReinforceDamage. In both calls the fourth argument, the prefilter context, is left empty. Copied openings then get their finishment: FinishmentEnum.Architrave or FinishmentEnum.FrameSurrounding. If Finishment2 is present, an arch is made through CreateArchOnTop with FinishmentEnum2.BurattoliniArch.

The enum set this code depends on has been reworked across the project. The other files touched in the same effort show the pattern: DrawLevelEnum.DUAL becomes middle, PlumbingType MEDIA, EXTRADOSS and INTRADOSS become Middle, RightOrExternal and LeftOrInternal, snap types such as SnapEnd and SnapIntersect become EndPoint and IntersectionPoint, and ToleranceType.ThreeDim becomes Minimum. So the old member names here probably no longer resolve. I am mapping each one to its counterpart rather than rethinking the logic. Frame_Solaio maps to FrameFunctionEnum.Standard in all four places where it is checked. That keeps the two level-walking branches and the two selection-only branches consistent, which matters because the comment says columns and beams are filtered alike. That comment still names Frame_Solaio, and I should check whether it needs rewording. Punto maps to NearPoint wherever a copied vertex or opening corner is snapped. FrameSurrounding maps to Surrounding, and the call to CreateFrameSurroundingOpening stays the same.

The arch is the one place where more than a name changes. CreateArchOnTop now appears to take a voussoir count instead of an arch-type enum in its third position. I could try to read a count off the source arch, but the copy deliberately carries over only ArchThickness, and nothing in Finishment2 that this code uses exposes a count. So I pass 9, the default, and rewrite the comment: the new arch always gets nine voussoirs whatever the source had. This takes the place of the old note that it is always a BurattoliniArch.

For TryAddOpening and TryAddReinforceDamage, leaving the context argument empty is risky after the rework. The parameter may no longer be optional, or its default may not be the one I want. Both calls operate on a wall, so I pass BaseMain.PreFilterContextEnum.WallContext explicitly. That is probably what the old default meant, but I still need to check it against the signature. The other empty optional argument in TryAddReinforceDamage, further along the list, I leave alone.

Edge cases. The reinforcement copy puts the scaled height in the second coordinate with z set to 0. With NearPoint snapping, that geometry still has to land on the new wall as before. The opening copy clamps Htop within the level, and that is unaffected. If Standard turns out not to be the true successor of Frame_Solaio, the filter would silently copy the wrong set of frames, so I need to confirm the mapping in the Frame definition before relying on it.

A test should copy a level containing a standard-function beam and column and a frame with another function, and check that only the former appear on the new level. Both the whole-level path and the selection-only path need covering. It should also copy an opening with a surrounding finishment and with an arch, and check that the new opening has the surrounding, an arch of the source thickness and nine voussoirs. Finally, a reinforcement region should reappear on the matching wall at the scaled height.